On Mono, the data grid screens misbehave. The checkbox column's custom painting can fail when a cell's formatted value is not a plain boolean. Edits typed into cells are sometimes skipped by validation because the grid does not report the cell as dirty, so changes never reach the handlers. Both the main grid view and the call result list should paint checkbox cells reliably and validate every real edit, while unchanged cells are still skipped.

The cell painting handler draws the checkbox with a hard `(bool)ev.FormattedValue` cast. That throws whenever the formatted value is not a boxed bool, which can probably happen under Mono or for unset cells. `Convert.ToBoolean` handles null, bool and boolean strings without throwing, so I'll use it instead of special-casing types. Whether it copes with every value the grid might hand over, such as DBNull, still needs a check. I'm also dropping a few using directives that this file no longer appears to need: `ZALNODOR.callResult`, `application.viewmodel.shared` and `views.common`. I'll confirm the build still passes without them.

The cell validating handler currently returns early when the row is the new row or when `!target.IsCurrentCellDirty`. If the runtime doesn't set the dirty flag for an edit, the edit is silently dropped. I don't want to remove the dirty check entirely, because then every focus change would run the handler on untouched cells. So the early return stays for the new row, and for the not-dirty case only when `e.FormattedValue` also equals the cell's current `FormattedValue`. I'm relying on `&&` binding tighter than `||`, and `Equals` handles nulls on either side. `CallResultListView` has the same guard, so it needs the identical change. A test should cover three cases: an edit that changes the value while the cell reports not dirty still reaches validation, re-confirming an unchanged value does not, and painting a checkbox cell with a null or string value works without an exception.